Each designer and viewer form decides on its own whether a print-related click means Page Setup, Print Preview or Print. The rules differ between forms and break on menu captions that carry "&" accelerator keys, so a preview item can end up printing. All forms should pick the action the same way, from what the clicked item says.

Today the JSON designer's PrintText_Click puts the edit target's text into m_TextPrinting. It then checks mnuFilePageSetup by reference and treats the sender's ToolStripItem.Text as a preview when it ends with "Preview" or equals "Preview Report". Anything else prints. The text is compared raw, so a caption with a mnemonic "&" in it probably fails both preview checks and falls through to Print. The XQuery form repeats this exact logic. The DataQuery, Webscrape, XMLExplorer and DataView forms instead compare the sender against long lists of controls, and those lists have to be kept in step with their Handles clauses.

I'll give TextReport one method that takes the text and the clicked item. It strips "&" from the caption, sends anything starting with "Page Setup" to PageSetup and anything containing "Preview" to PrintPreview, and prints the rest. Each form's handler then ends in a single call. The method still casts the sender to ToolStripItem, which every handled item probably is. I still need to confirm that mnuFilePageSetup's caption, once "&" is removed, really starts with "Page Setup", because it is no longer matched by reference. Tests should feed captions with and without "&" and check that page setup, preview and print items each reach the right call.